Point lists written to text by this collection cannot be read back reliably on machines with a non-English locale. Where the locale uses a comma as the decimal separator, coordinates come out as "1,5,2,25,0" and parsing either fails or yields the wrong points. The text form needs to be the same on every machine, whatever its regional settings, so that stored or exchanged point strings load back into the same points everywhere.

Right now the method that serializes the collection uses AppendFormat with the pattern "{0:0.###},{1:0.###},{2:0.###}" and joins points with s_semicolon. AppendFromString splits on s_semicolon, then on s_comma, and calls double.Parse on each part. Neither side passes a culture, so both use the current culture. In a culture whose decimal separator is a comma, the decimal point in each number collides with the field separator. The output becomes ambiguous, and on input the comma split breaks numbers into fragments. The comment above the parsing even says it uses the current culture. The two halves also disagree whenever the string is written on one machine and read on another.

The fix is to give CultureInfo.InvariantCulture to the AppendFormat call and to all three double.Parse calls, and to add the System.Globalization using. That keeps the format stable: a period for decimals, a comma between fields, a semicolon between points. I could choose different separators instead, but that changes the format for existing strings, so fixing the culture is better. I also need to update the comment to say the invariant culture is used.

The noted edge case stays as it is: a trailing ";" still gives an empty item, and double.Parse throws on it. A test should round-trip points with fractional coordinates while CurrentCulture is set to something like de-DE, and check that the output uses periods and parses back to the same values.